Several field-editing operations each repeat the same loop over records and matching tags, along with the same "log the change, then overwrite the line" steps. That duplication makes the edits harder to read and lets logging drift between operations. The edits should share one code path, with behaviour and logged messages unchanged.

Today the field edit and the indicator edit each call ProcessRecords with their own lambda. Each lambda walks every line of the record, skips lines whose Tag does not pass TagMatch, edits the field, keeps a local iCount, and assigns it to lCount at the end. Whenever a line changes, the code stores the old text, writes the new one and calls Log, though not always in the same order. The replace, character-replace and empty-field removal paths also write and log by hand.

I'll add a helper that owns the record loop and the tag filter. It takes a callback (lRec, i, iRec) that returns how many changes it made, and it sums those counts into lCount. A second small helper logs old against new and then replaces the line. I'm keeping ProcessRecords underneath rather than building a second record walker. Because the callback's return value is added to the total, an edit that counts more than one change per line still works. For field replacement, the test should pin that unchanged fields return 0 and are neither logged nor counted, and that the log messages stay the same. The removal path deletes lines mid-loop, so it keeps its own loop.